Across the client scripts, references to types in the BrireRel namespace are inconsistent. Some files spell out fully qualified names such as BrireRel.GameGate inline, some lack a using directive they rely on, and others carry unused usings. In JinxTempConfirmBuyWindows, the purchase callbacks write the full BrireRel.GameGate path. I want the namespace usage tidied consistently so the code reads cleanly, with no change in behaviour.

In JinxTempConfirmBuyWindows, two purchase callbacks call GameGate.sharedInstance.ShowYouCHEATme. One is in the DianQuan branch and one is in the branch taken when the fee is missing or its goodsCode does not match. Both write the fully qualified BrireRel.GameGate, and this is the only odd spot in the file. The rest of the project is moving toward importing BrireRel once at the top of each file. Many files gain that import, and stale usings such as BrireRel.GameData, BrireRel.Android, BrireRel.AssetBundles and Main are dropped. So I shorten both calls to plain GameGate and leave the message strings and the early returns exactly as they are.

The shorter name only compiles if BrireRel is in scope here. I still need to check the top of the file and add the using if it is missing. I also need to make sure no other GameGate type is visible that would make the name ambiguous. This is a naming-only cleanup, so a clean build is the real test, along with both callbacks still reaching the same GameGate instance. It is also worth scanning the remaining files for leftover BrireRel.-qualified references that should follow the same style.